Turning off the ambience or music setting does not fully silence that channel. The ambient or music track keeps playing or comes back. Also, PlayAmbient ignores the ambience setting and can run without an audio manager instance. Disabled channels should stay silent.

PlayAmbient currently checks `_instance != null || Settings.SOUND.IsEnabled()`. That is wrong in two ways. With `||`, the call goes ahead when sound is enabled even if `_instance` is null, which dereferences null. It also looks at the general SOUND setting instead of AMBIENCE, so ambient tracks start even when the player has turned ambience off. I am changing it to `_instance != null && Settings.AMBIENCE.IsEnabled()`.

In the setting-change handlers, the disabled branch stops `ambientSource` (along with `soundSource`) or `musicSource`, but never touches `_currentAmbient` or `_currentMusic`. Those objects probably track and advance their own playback, so they likely restart or keep driving the source. I am adding stops on those as well. One thing to check: either field may be null if nothing has played yet. If so, the new Stop calls need a null guard. Tests should confirm that disabling ambience or music leaves nothing playing, and that PlayAmbient does nothing when ambience is off.